Credit and pixel changes made through the user's update methods only change the live session. The cached user record that login reads keeps the old balance. Every caller has to copy the value back by hand, and any caller that forgets gives the next session a stale balance. Balances should stay consistent across sessions without that extra step.

Right now UpdateCredits, MUpdateCredits and UpdatePixels set this.Credits or this.Pixels, build the packet and optionally touch the database. They never update the cached user data that login reads. The catalog purchase path works around this by writing UsersData.UsersRegister[User.Id].Credits and .Pixels itself after the update calls, and the voucher path does the same for credits. Any other caller that changes a balance probably skips this, so a later session starts from an outdated value.

I'd rather put the sync inside the three update methods, through GetUserData(), than add more hand-written copies at each call site. That keeps one place responsible. The catalog's manual syncs then become redundant and can go. I still need to confirm that GetUserData() returns the same cached entry login uses, and that it can't be null for a connected user. A test should buy or redeem something and then check that the cached or reloaded user shows the reduced credits and pixels.